Several variable names in the touch and menu scripts misdescribe what they hold, and this makes the code harder to follow. In the mouse-look controller, `startPos` suggests the point where a touch began, but it actually holds the previous frame's touch position. The aim-assist margin values are named `screenWidth` and `screenHeight`, but they are really inset bounds. An `out` variable is declared and never used. The names should say what the values mean so readers don't misjudge how rotation deltas and the edge check work. Behaviour must stay exactly the same.

In the touch handler, `startPos` is compared against Vector2.zero to detect the first frame of a touch. Otherwise it is subtracted from `touch.position` to get `fingerDelta`, which feeds `ApplyAimAssist` when `useAimAssist` is on. It is then overwritten with the current position every frame and reset to zero on release, when `playerMotor.Rotate(Vector3.zero)` is also called. So the delta is per frame, not measured from the touch origin, and the existing comment has to explain this only because the name contradicts it. I'll rename the field to `lastTouchPos` in all five places it appears. The zero sentinel stays as it is. A touch that truly sits at the origin would skip a frame, but that is existing behaviour, and this rename doesn't change it.

In the aim-assist target loop, `Screen.width - 20` and `Screen.height - 20` are upper bounds on screen position, paired with the literal `20` lower bounds. Names like `maxScreenX` and `maxScreenY` read correctly in the comparisons `x > maxScreenX` and `y > maxScreenY`. I'm keeping the literal 20s and the strict inequalities exactly as they are, because pulling out a margin constant would be a separate change.

In the aim-lock branch, `GetBodyDelta(out float j)` declares `j` and never reads it. A discard (`out _`) says that directly without changing the call.

The same kind of cleanup applies to sibling scripts: `accer` and `yRotation` in the view bobbing, which actually uses the local x Euler angle; `diff2` and `d2` in the joystick; `sensibility`, which is a minimum swipe distance; `positionAdoption`, which is really a lift; and `color` and `changed` in the loadout manager. Each of those is a local or private rename. Before renaming the private fields, I should check that no serialized data or reflection depends on them. They aren't marked serialized, so this is probably fine. There is nothing new to test, since the logic is untouched. A regression check should confirm that per-frame look rotation, the first-frame skip, the zero rotation on release, and the 20-pixel edge exclusion for targets all behave as before.